Several names in the player-state code are misspelled. The shared rotation cutoff is called "THREAD" when it means threshold, and BlockBall has `frontThreadHold`, `detlaZ` and `runSppedOfMine`. These mislead readers and make searching for the names hard. The names should be spelled correctly everywhere, and behaviour should not change.

The constant `AbstractClickBall.IGNORE_ROTATE_THREAD` is 10 degrees. Its comment says that below this angle a player turns at once instead of turning while running. DigBall reads it in two places, both comparing the absolute `Quaternion.Angle` between the current and destination rotations against it. One snaps `p.transform.rotation` to the destination and zeroes `cDis`. The other keeps the current rotation. "Thread" has nothing to do with threading here, so I am renaming the constant to `IGNORE_ROTATE_THRESHOLD` and only updating references. The value and the comparisons stay the same.

A rename breaks the build wherever the old name survives, so every user of the constant has to move with it. That includes DigBall and probably other AbstractClickBall subclasses, which still need a check. I am also fixing the local typos in BlockBall while I'm there: `frontThreshold`, `deltaZ` and `runSpeedOfMine`, including the comment that names the field. I'm not adding a deprecated alias for the old name, because a stale reference should fail to compile rather than linger. No test needs new behaviour pinned down. A clean compile, plus the existing 10-degree snap behaviour still holding, is enough.